The top/bottom plate split tests build their own scenario: a bare wall, beams placed by hand, and a frame whose plate and stud segments are assembled and persisted with an invented layer config. That proves the split and delete commands work on a frame shaped however the test shaped it, not on one the framing engine actually produces. I want both tests rewritten to run against a frame made by the real framing pipeline on a floor, so they catch mismatches between the split commands and generated frames. The assertions about split data and lengthening should stay the same.

Right now both tests create a Wall with a straight location line, hand-place beams with the local Beam helper, and assemble a TotalFrame from vertical segment groups and top/bottom profile segments with made-up UIDs like "stud", "top" and "bottom". They persist it through PersistOn with a HostObjectLayerForConfig they set themselves (layer index 1, width 0.5, frame type). The commands cSplitTopBottomPlate and cDeleteTopBottomPlateSplits then run against that object. The problem is that every structural assumption (which beam is the lower plate, how segments map to beams, what layer info the frame carries) comes from the test and not from the engine.

The framing engine tests already have a fixture, FrameLayersTests, that frames joists on a floor and exposes the model, the floor and the generated studs. I'll use it as a disposable local in each test instead of adding new scaffolding here. That means the host becomes the floor, and every lookup through TotalFrameUtils.GetTotalFramesFromElement changes from the wall to the floor. After this, the Frame.Layers using is no longer needed. I do need the CustomFramingJoins model namespace and the engine test namespace.

For the split test, the split has to land on the upper of two top plates with PlateNumber 1, and the lengthening must still come out as 0.25. So I configure the fixture: add a CustomJoinItem to TopPlateSettings.Block.Definition with Count 2 and Width 0.3, which should probably yield two top plate beams, and set MaximumLegthOfTimberSplitLenthen on the default wall frame tools settings to 0.25 so the expected LengthenEnd comes from configuration and not from an accident. I read the upper plate as FramingBeams[1] of the single top-left profile segment, and I pick studs[2] and that plate. The pick points (4, 1, 0.4) and (6, 5.8, 0.4) need to sit on those elements in the floor's geometry. I'll check them against the fixture's layout, because the picked point probably matters when the command decides the split position. The assertions on reason, plate type, SplitTop, plate number, stud UID (now studs[2].UniqueId) and lengthening stay as they are.

For the delete test, I frame joists with defaults, take the single frame and its single bottom plate beam, and add the SPLIT_LENGTHEN_END parameter with 0.25 as before. Instead of building a frame with splits already in it, I assign the two PlateSplit entries to the generated frame's SplitsOfFrame and persist it back on the floor using frame.LayerInfo.MainLayer, so the layer info matches what the engine produced. Then I select the plate and run the delete command.

There are edge cases to watch. The Single calls on segments and beams will fail loudly if the default configuration ever produces more than one bottom plate or top segment, and that is acceptable as a signal. The index [1] relies on beam ordering within the manager, so the ordering should be confirmed. Also, the fixture is disposable, so the using declaration has to cover the whole test body, including the assertions.

What the tests pin down stays the same. Splitting through a picked stud stores exactly one TopBottomPlateSplit on the frame, with the right plate and stud and a 0.25 end lengthening. Deleting splits for a selected bottom plate keeps only the top split and resets the plate's lengthening parameter to 0. The difference is that both now hold against an engine-generated frame.